Two clan flows need to be pinned down. When I ask to join several clans and then get accepted by one, the other pending requests become moot. A request to a clan that has since been deleted is moot too. Next time I open my sent requests, each of those fees should come back exactly once, with one message giving the total, and the sent list should be empty. Separately, the expel-member confirmation should offer No, and answering No must leave the member in the clan.

DialogConfirm today shows btnNo only when a no-action is passed. The expel prompt passes only a yes-action, so it appears with Yes alone and there is no way to back out. I am widening the condition so that No shows whenever a Yes or a No action is given. Any question then gets a way out, while a plain notice like "Done" still shows Yes only. The shared dialog test has to flip to match. In the leaderboard expel test, I first tap kich, check that No is active, and tap it. Then I assert that out1 still has the leader's clanId before going on to the real expel.

For refunds, the test sets up three requests costing 10000, 20000 and 5000 out of 35000 Gold. The 5000 clan is then deleted, the 20000 clan approves me, and I leave. On reopening and tapping btnShowListSentAskJoinClan, I expect one message, "Your Clan join fees of 15000 Gold are refunded!", and Gold at 15000. That means the accepted fee is kept and the other two are returned. ClanServer.Sent(me) must end up empty so that a second open cannot refund again. Whether the present refund path already covers both the deleted-clan case and the approved-elsewhere case still needs a look; the test asserts both together.